The code is full of explicit nullable casts in conditional expressions, such as (DateTime?) or (double?) placed before null, which the current C# language version no longer needs. They add noise. The code should read cleanly, with behaviour and resulting types left unchanged.

In the converter registration, the nullable DateTime parser returns either `DateTime.FromBinary(...)` or null, with a `(DateTime?)` cast so the conditional has a type. Since C# 9, a conditional with no natural type can take its type from the target. Here the target is the `Func<string, T>` parameter of `AddConverter<T>`, and `T` is given explicitly as `DateTime?`. So the cast can go and the lambda still returns `DateTime?`. The same pattern shows up in the MQL order wrapper, in chart `ShowOrder`, and in the indicator lambdas that return null during warmup. I'll remove those casts in the same pass.

What I must check at each site is that a target type really exists. If a generic method infers its type argument from a lambda's return, a bare `cond ? null : Value` has nothing to infer from. For the indicator lambdas, I need to confirm that the delegate's return type is fixed by the parameter and not inferred. In `ShowOrder`, `var t` has no target type. It still compiles only if one branch converts to the other, probably `Opened` being `DateTime?` and `Created` being `DateTime`, so `t` stays nullable. The existing comment there depends on that, because it reasons about what happens when t is null.

A test should pin down two things. First, that the nullable DateTime converter round-trips both null and values, keeping their Kind. Second, that the indicators still yield null during their warmup bars.